When the fingerprint device throws during enrollment, the error is carried over to the UI thread and rethrown there, so a driver fault becomes a UI-side failure rather than an ordinary end to the enrollment. Cancel also behaves differently depending on whether a device exists. A device failure should be written to the plugin's event log and then treated like a cancelled enrollment: no template, and the form closes. Cancel should shut the device down the same way every time.

Today worker_DoEnroll catches any exception from _device.Enroll, keeps it, and passes it with the status into worker_CompleteEnroll. There it is rethrown at the top of the UI-side try block. That block exists for the normal outcome, which sets the capture text and, on OK, compresses the template. I think the error belongs on the worker side instead. I will log it with PluginHelpers.LogException and leave status at its initial EnrollStatus.Cancelled. worker_CompleteEnroll then gets only the status and takes the existing non-OK path: it shows the status text and closes the form at once with no template. That makes the error parameter and the rethrow unnecessary. I am giving LogException the entry type EventLogEntryType.Information, though whether that is the right level for a device fault is worth a second look.

For cancel, btnCancel_Click currently calls _device.CancelAcquisition when there is a device and CloseForm otherwise. I want it to call CloseDevice so that shutting the device down is what ends the worker, which then finishes as cancelled and closes the form. The stop-timer path also stops calling CloseDevice before CloseForm. I still need to check that CloseDevice handles a null _device and that the form still closes in that case. I also need to confirm the device is released somewhere when the form closes by the timer. A test should pin down three things: Enroll throwing leads to a log entry, no template, and a closed form; Cancel during capture ends in Cancelled; and Cancel with no device still closes the form.